The consumption editing form refers to the unit factor column by a spelling whose capitalisation differs from how the column is named elsewhere. Every place that shows, hides, reads or locks that column should use the column's actual name, so lookups reliably find the column.

Right now the block that switches the extra columns on or off sets Visible on colZaehlerkonstante, colZeitVon, colZeitBis, the factor column and colImgArtikelOrig. The factor column is looked up as "colMeFaktor". The same spelling appears in the code that reads the old factor into mefaktor2Alt and toggles ReadOnly and BackColor. The column's name is probably spelled "colMefaktor". I should not count on the string lookup forgiving a case mismatch, and mixed spellings of one key are easy to get wrong later. So I am aligning every reference to "colMefaktor" rather than renaming the column itself, because renaming would touch the form's layout and whatever binds to it.

colMeFaktorALT is a separate column and keeps its current spelling. I will search the whole project for any remaining "colMeFaktor" lookups, both in this visibility toggle and in the cell-edit handling in the other part of the partial class. A test should toggle the detail view both ways and check that the factor column's visibility follows the other four. It should also edit a factor and confirm that ReadOnly and the back colour apply to the right cell.